The abbreviated number display drops a whole unit near round boundaries. For example, 2,960 shows as "2k" instead of "3k", and 1,999,999 shows as "1m" instead of "2m". Values close to the next thousand or million should round up to it, so displayed counts match the real amounts.

In ConvertToK1, the million and thousand branches check whether the tenths digit rounds to zero by comparing Mathf.Round(input/100000) with Mathf.Round(input/1000000)*10, or the /100 and /1000 pair. The check itself rounds, but the value that gets printed is truncated with Mathf.Floor. Take 2,960: the check sees 30 == 30 and takes the whole-number path. Floor of 2.96 then gives 2, so it prints "2k". The else branch prints with "F1" formatting, which also rounds, so the output is inconsistent depending on which path runs.

The fix is to use Mathf.Round in both whole-number paths so the printed value agrees with the rounding the check used. I am keeping the existing comparison rather than rewriting the logic around formatted strings. Exact values such as 2,000,000 give the same result either way. Tests should pin down that 2,960 gives "3k", 1,999,999 gives "2m", 2,040 still gives "2k", and 2,500,000 still gives "2.5m".